The protobuf message descriptors don't agree on how they name a field's wire type. In the shop buy request (C2B_SHOP_BUY) the five uint32 fields use PBBase.FIELD_OPTIONS.TYPE_UINT32. Other packages use other names for the same thing: FIELD_TYPE.FT_UINT, enCPBType.enCPBType_Int32 or FieldType.PB_UINT. The CPBFieldInfo registrations should all use the single data-type enumeration that PBBase is settling on. That way the shop message, and the rest, describe their fields to the serializer in one consistent way and keep building against the shared base.

Right now the static initializer for C2B_SHOP_BUY registers shop_type, id, equip_id, equip_num and equip_price. Each is a non-repeated uint32 of type uint, and each passes PBBase.FIELD_OPTIONS.TYPE_UINT32 as the data-type argument to the CPBFieldInfo constructor. The sibling message files each use a different enumeration for that same argument. Some cast it to int and some don't. So the serializer's idea of "uint32" currently depends on which file declared the field. The other packages are moving to PBBase.PBMSG_DATATYPE. I'll check whether FIELD_OPTIONS still exists after that, or has the same numeric values. If either is false, this file breaks or encodes the wrong type.

The fix I'm choosing is to write (int)PBBase.PBMSG_DATATYPE.PBDT_UINT32 for each of the five fields. That matches exactly the form the other packages are switching to, including the explicit int cast. The cast probably means the constructor parameter is an int and not a specific enum type, but I should confirm that on CPBFieldInfo. I could also keep FIELD_OPTIONS as an alias, or add overloads per legacy enum. Both would leave several parallel vocabularies alive, which is the very problem here, so I'm not doing either. Only the type argument changes. The field numbers, names, the required/optional flags, the null sub-message info and typeof(uint) all stay the same, and so does the AddFldInfoFinished call.

Any remaining uses of the old enumerations elsewhere in the project also need moving over, so I'll search for them. A test should build a C2B_SHOP_BUY with values in all five fields, serialize it, and parse it back. The round trip should preserve every uint32, including values above int.MaxValue, and the encoded bytes should match what the message produced before.